The position-report reset and emptiness check wrap the held waypoint in an explicit CWayPoint* cast, although the holder accessor already returns a typed waypoint. The extra cast adds noise and would hide a real type mismatch if the accessor's return type ever changed. The calls should read cleanly and behave exactly as they do now.

The reset code pulls the waypoint out of the ReportWayPointHolder at offset 12 of the report. It passes it to ResetWayPoint, then zeroes the counts at 20, 24 and 28. The emptiness check passes the same waypoint to IsWayPointEmpty, compares the result with 1u, and then requires the fields at 36, 40 and 44 to be zero. Both calls put a (CWayPoint*) cast on GetHeldWayPoint's result. Like GetHeldSpeed and GetHeldCourse, that accessor is meant to return the held object's own pointer type. C# does not convert between pointer types implicitly, except to void*, so once the cast is gone the compiler checks that the types really match. That is why I am dropping the cast rather than keeping it. The offsets, the 1u comparison and the order of the writes stay as they are.

The same pattern appears in the plan clear and emptiness routines (offsets 52 and 12) and in the other copy of ResetPositionReport. Those should be cleaned the same way so that no cast-wrapped copy is left. A test should check that after a reset the report counts as empty, that a non-zero value at offset 36 makes it non-empty, and that the counts at 20 to 28 do not affect the result.